The main pages editor needs several fixes, and it has to work with a new virtual HMI preview. The preview should show each main page exactly as the device draws it. The project should also be able to tell whether the main pages have unsaved changes and save them from the menu editor.

Today the editor has these problems:
- A freshly opened file already counts as changed.
- The size box is empty.
- Elements inside a static group cannot be picked by clicking.
- A choice from a dropdown only applies once the cell is left.
- The property grid loses its scroll bars.
- Animations stay frozen.

The constructor reads the XML and calls AcceptChanges before useTables and showHMI. Building the HMI probably writes defaults or derived values back into the DataSet, so HasChanges would be true the moment a file opens. I move AcceptChanges after showHMI. I can then offer a Modified property that means something, and a public Save that ends any grid edit, writes the XML and accepts the changes. The menu editor's new Modified and SaveAll call these, and save_Click just delegates to Save.

The preview needs bitmaps of every page, including when no editor is open. I add a static DrawPages method. It builds a throwaway editor for the file, sets each page current in turn and clears a bitmap of the HMI row's Width by Height with the page's BackColor. It then asks each item to Paint itself, and the form is disposed afterwards. I considered capturing the live page control with DrawToBitmap, but that needs a shown form and would also pick up selection marks. The catch is that the constructor calls useTables, which rebinds the item classes' shared tables (MainItem.MainItemTable) to the new DataSet. So I remember the DataSet an open editor was using and hand it back afterwards. I also guard against a form that is already disposed or has no hmi, in which case the method returns an empty array.

The property grid has several faults.
- showProperties calls Controls.Clear on the grid, which also strips its scroll bars and the editing control. A shared helper, RemoveOverlays, in the item class should remove only the overlay buttons, panels and labels, and both places use it.
- CellValueChanged hands the edit to the item synchronously, while the grid is still inside its edit. The item may rebuild its rows right there. I defer the call with BeginInvoke and end the edit first. If the grid's Tag is no longer the same item by then, for example because the user clicked elsewhere, I drop the call.
- A dropdown choice only commits when the cell is left. In EditingControlShowing I hook SelectionChangeCommitted and CommitEdit. I unhook before hooking because the grid reuses the editing combo.

Picking elements of a static group should work like this. A second click on a MainItem that is already selected asks GetSubSelected for the StaticItem under the mouse. The sub-element's node is selected in the tree and its properties are shown. MouseUp currently re-shows dragItem, which would overwrite that choice, so it must re-show whatever the grid's Tag holds. Selecting such an element from the tree should select its enclosing StaticGroup on the page.

showHMI leaves comboBoxSize empty, so I fill it with the row's Width x Height and keep it disabled. I also expand the tree and select the current page's node. Animations only advance on repaint. A Timer at 100 ms invalidates the current page. It lives in a components container that a new Dispose override releases, so it stops with the form.

A test should check these points:
- Opening a file leaves Modified false, an edit sets it, and Save clears it.
- DrawPages returns PagesCount bitmaps of the HMI size.
- An editor open meanwhile still works on its own tables after DrawPages.
- After showProperties the grid keeps its scroll bars.
- A combo choice reaches the item without leaving the cell.
- A deferred edit for an item that is no longer shown is ignored.